The version tests in ItemJobsTests set a new version's name by writing straight to the CIVersion object behind the Form_DisplayItem. Now that names appear as ordinary fields on the forms, a save probably takes the name from the form, so the value written to the object no longer decides the outcome. The tests should give "1.0" and "2.0" the way a user does.

Both version-creation steps call CreateCIVersion, take the open Form_DisplayItem, cast lzForm.Object to CIVersion, assign CIVersionName, and then click Save_Click. The companion tests suggest the cause. The CSV export now has Bucket and Name columns, and TYP:SERVER's sections start with TAB:$GENERAL. So the name is now probably a field on a general section every type inherits, and saving reads it back from the control. Setting the property underneath the form then either gets overwritten or never reaches the control, and the lookups that follow in Get_VersionsObjectSpecs_ForStem would see the wrong name.

I would rather drive the form than keep poking the object, so I'll type the value into the name field through a small helper, TypeName(lzForm, value), and use it for both "1.0" and "2.0". That name is close to VB's built-in TypeName function, so I need to check that overload resolution picks the helper. The second form is found with the not-disposed filter, and the helper must act on that instance. The test should pin that each save produces a version under the stem, so that lstrV2 still resolves to the single new version that differs from lstrV1.